The shell's quick search no longer builds against the updated reference and query library APIs, so searching references from the main window is broken. Searching the whole project when no filter is set, or only the filtered references otherwise, should compile and behave as before, with cancellation still working.

Two places in this file stop compiling. The first is in CollectResultsAsync, which calls QueryEngine.CollectAsync with the token passed by name as cancellationToken. After the library update, that named argument probably no longer binds, perhaps because the parameter was renamed or the optional fourth parameter changed. I'll pass the arguments by position: null for the fourth argument and the token last. That keeps the call independent of the parameter name. I still need to check the new signature to confirm that null is the intended default there and that the token lands in the right slot.

The second is the search code. It picks DialogOwner.Project.References when ReferenceEditorFilterSet.IsEmpty and DialogOwner.GetFilteredReferences() otherwise. With var, the conditional has to find a natural type, and the two branch types probably no longer convert to each other. Declaring the variable as IEnumerable<Reference> gives the conditional a target type, which is all CollectResultsAsync needs, so neither source has to be materialized or cast.

A test should check three things: an empty filter searches every project reference, an active filter restricts the results, and cancelling _cts still stops the collection.